The palette and colour-picking code in MainForm3 refers to form controls by names that probably no longer match what the form actually declares. These are the brush, selected, single, panel and logo colour dialogs, the gradient timer, and the palette box and its mirror. The result is that this part of the form does not build, or is wired to the wrong components. The code should talk to the controls the form really has: the line, shadow, text, effect and preview colour dialogs, the second effect timer, and the back-colour and background-colour boxes. Palette rendering, preview clicking and custom colour picking must behave exactly as before.

RenderPalette sets up several colour dialogs from Settings1.Default.color1 or from Color.Black. It then draws a gradient, a sharp-colour strip or a 3D effect into a bitmap db. That bitmap goes into two picture boxes, and a timer is switched on or off depending on the branch. The preview mouse handler reads a pixel back out of the first box's image and pushes it into the panel colour dialog. PickCustomColor and PickSecondaryColor show dialogs. Every one of these references uses names like BrushColorDialog, PanelColorDialog, GradientTimer, PaletteBox and PaletteMirrorBox. The form's declared controls probably carry different names: LineColorDialog, ShadowColorDialog, TextColorDialog, EffectColorDialog, PreviewColorDialog, EffectTimer2, BackColorBox and BackgroundColorBox. So these references are what breaks.

The same mismatch shows up across the other partial files of MainForm3. Button and panel references there are being pointed at MainToolStrip, TopMenuStrip and WaitTimer. A label moves to StatusTextLabel. Render helpers move to names like RenderTwoDigitBitmap, and checkbox tests move to BackupCheck. So the fix belongs in code that uses the controls. I am not adding new controls or aliases. A shim of properties with the old names returning the new controls would be tempting for its small footprint, but it would keep two vocabularies alive and hide which control is really meant. Renaming the call sites keeps one set of names throughout.

The main risk is getting the mapping wrong, because several of these objects share a type. BrushColorDialog becomes LineColorDialog. SelectedColorDialog becomes ShadowColorDialog, SingleColorDialog becomes TextColorDialog, PanelColorDialog becomes EffectColorDialog, and LogoColorDialog becomes PreviewColorDialog. A swap among these would still compile and would quietly change which colour each dialog holds. EffectColorDialog in particular must be the one seeded from color1 in RenderPalette, written by the preview click, and shown by PickCustomColor. TextColorDialog must be the one seeded from color1 and shown by PickSecondaryColor. For the boxes, PaletteBox maps to BackColorBox and PaletteMirrorBox to BackgroundColorBox. The preview handler reads from BackColorBox, so that box must be the one that receives db in every branch.

GradientTimer becomes EffectTimer2 at every enable and disable point. I have to keep each True and False exactly where it is. In the 3D branch, for example, the boxes are assigned before the timer is turned on and then assigned again after the If block. That duplication stays as it is. I also need to check that EffectTimer2's Tick handler is the one that ran under GradientTimer. A timer elsewhere is now called EffectTimer1, and mixing the two up would drive the wrong animation.

The behavioural caveats around the preview click do not change. The code still reads the box image directly with GetPixel at the mouse coordinates. It only works if RenderPalette has filled BackColorBox, which happens only for background types 0 to 3. It also assumes the 192 by 24 image is shown unscaled from the top-left, and it still throws outside that area or on a box with no image. The comments there still mention PaletteBox by its old name, so their wording may need a later touch-up. PickCustomColor still enables AutoRefreshTimer whatever the dialog returns.

For verification, the first check is that the whole form compiles with no unresolved names anywhere in MainForm3's partial files. After that, a test should confirm a few things. Rendering each background type puts the same image into both BackColorBox and BackgroundColorBox. EffectTimer2 ends up enabled or disabled as each branch dictates. A click on the preview sets EffectColorDialog.Color to the pixel under the cursor. Finally, PickSecondaryColor and PickCustomColor open TextColorDialog and EffectColorDialog respectively.